Decrypting an encrypted element in an XML document replaces the whole content of its parent, so any sibling elements or text next to the encrypted element are silently lost. Only the encrypted element itself should be replaced by the decrypted markup, leaving siblings and their order intact. Decrypted markup that uses namespace prefixes declared on ancestor elements must still parse.

Today, once `mriuvq` returns a non-empty stream, the code reads it into a string and assigns it to `nodes[i].ParentNode.InnerXml`. That throws away everything else under the parent. I want to splice the decrypted nodes in at the encrypted element's position. A bare document fragment would be simpler. But parsing there probably loses the ancestors' namespace declarations, so prefixes used in the decrypted text might not resolve. Instead I create a temporary element with the parent's prefix, local name and namespace URI. I append it to the parent so it sits in the live tree and set its `InnerXml`. Then I detach it and move each child in front of the encrypted node with `InsertBefore`. Each move takes one child out of the holder, so the loop ends. Finally I remove the encrypted node. When the parent is the document itself, I keep the whole-content replacement, since a document allows only one root. The call also uses `provider` rather than `decryptionProvider`, and I need to confirm that name is declared where this loop runs.

Removing the encrypted element may affect iteration if `nodes` is a live list. I still need to check how the loop advances. A test should cover an encrypted element with siblings on both sides, and decrypted text that uses a prefix declared only on an ancestor. It should check that order is kept, that the root-level case still works, and that an empty decryption result leaves the markup untouched.